When Goku takes a hit, the groan effect that appears is supposed to last a fixed time, and Goku should stay unhittable while it shows. After the first hit, later groans disappear too early or at once, so repeated damage comes through too fast.

In the `cotroladorM` controller, when Goku is hurt and `quejidodestruido` is true, the code takes one point off `vidagoku`, creates the `quejido` object as `iquejido` at Goku's position (raised by 0.7 in the second branch), and sets `quejidodestruido` to false. The flag keeps another hit from counting until the groan is destroyed. `tiempoq` is probably the timer that runs up while the groan exists and leads to its destruction and to `quejidodestruido` being set back to true. That code still needs a look. Nothing here sets `tiempoq` back to zero when a new groan is made. On every hit after the first, the timer probably starts from wherever it stopped, so the groan and the guard window end too soon.

I'll set `tiempoq` to 0 right next to each Instantiate, in both damage branches. That way the timer begins exactly when a groan is created. The alternative is to zero it where the groan is destroyed, but that is easier to miss if that path ever changes. I still need to check that whatever advances `tiempoq` does not also reset it in a way that clashes with this. A test should land two separate hits and check that the second groan lasts the same full time as the first, and that `vidagoku` drops by only one for each window.